The employee information pages no longer build. Several code-behind files pull in NorriVo.Core namespaces that the core library does not provide, such as NorriVo.Core.Utility and NorriVo.Core.DataAccess.DAL. Some fully qualified NorriVo.Core names written inside the Solnotra.NorriVo namespaces also seem to resolve to the wrong place. One page still carries a large nested invoice-row class that nothing appears to need. The web project should compile cleanly against the current core library, with no change to what any page does, so that work on these screens can go ahead.

This code-behind sits in Solnotra.NorriVo.Empleado.Informacion. At file level it imports NorriVo.Core.Entidades, Session, Utility, DAL, BLL and DataAccess.DAL, plus the wsMelleTia service proxy and Newtonsoft.Json. Inside the page class it also declares a nested, serializable FacturaComp class. That class has about sixty string properties describing a sale invoice row, with names like NRO, CodPlan, F__COMPRA, the Cliente___ fields, Formas_de_Pago and dias_v.

The build breaks because NorriVo.Core.Utility and NorriVo.Core.DataAccess.DAL do not resolve against the core assembly the project now references. A using directive that points at a missing namespace is a hard compile error, even if nothing in the file uses it. Other pages fail the same way, on NorriVo.Core.Utilities, Library, General, EntityCustom, ViewModel, DataInterface and several more. So I am doing a project-wide cleanup, not a fix to one file. Here the fix is to drop the two imports. The types this page actually uses probably come from DAL, BLL, Entidades and Session, and those imports stay.

For FacturaComp, one option is to keep it and only fix the imports. It is a nested type, so nothing outside the page can reach it except through the page class. It is probably dead here, and I would rather delete it than keep sixty unused properties that can drift out of step with the real invoice data. Before deleting it I still need to search the page, its markup and any client script that posts JSON to web methods for the FacturaComp name or its property names. The class is marked Serializable, so a web method might deserialize into it. If something does reference it, the type has to stay or move, not disappear.

Other files need more than trimmed imports. Code inside the Solnotra.NorriVo namespaces that writes NorriVo.Core.DAL.tblConfiguracion or similar binds NorriVo to Solnotra.NorriVo first, so those references need the global alias. Where ePlanSummary and eClassesAttendance are types and not namespaces, their imports have to become using static. The PermissionDetail alias has to point at the wsMelleTia proxy type. Some pages still use types the core library no longer provides, such as the mensaje enum passed to Funciones.Mostrar_Mensaje and listClass, so those need small local definitions. The usings in this file sit outside the namespace block, so they resolve from the global root and need no alias.

The main check is that the whole web project compiles, with no missing-namespace or ambiguous-reference errors. After that, I should open this information page and confirm that its web methods still return the same JSON, which shows nothing depended on the removed nested class.